Tidy up the Level script. changeStartButtonState sets the start icon's alpha through a needless temporary int, and onHintClick looks up a "hints" object that it never uses. Clean both up without changing how the start/stop icons or the hints toggle behave.

In changeStartButtonState, a local int is set to 0 or 1 from the flag and then copied into the colour's alpha. The stop icon's alpha is already set with a conditional expression right below it. Writing the start icon the same way, with alpha 0 when f is true and 1 otherwise, makes the two lines mirror each other, so the inverse relation between the icons is obvious. Also, onHintClick calls GameObject.Find("hints") into hintsRect and then ignores the result. The toggle goes through isHintsVisible and showHints, so the lookup is dead work on every click.

Removing the Find only drops an unused scene search and has no side effects. I'd keep the isBlocked guard and the Debug.Log as they are. This is in the same spirit as the small cleanups in avto and demoavto, which rename a joint array and drop a temporary quaternion. A quick check should confirm that passing true shows the stop icon and hides the start icon, that passing false does the opposite, and that repeated hint clicks still toggle visibility.